Saving the acceptance quality limit form fails or misbehaves because the update handler builds the wrong kind of document from the form, so validation runs against the wrong object. The handler should create the object type that matches this form, and release its form COM reference when it finishes, whether or not an error occurred.

The update-before handler takes businessObjectInfo.CurrentForm into tempForm and asks UdoFactoryClass.CreateDocument for ObjectTypes.QUALITY_CHECK. It then casts the result with "as" to IAcceptanceQualityLimit, loads it from the form with LoadFromForm, and uses its result and ErrorDescription to allow or cancel the update. If QUALITY_CHECK gives an object that does not implement that interface, the "as" cast yields null and the next call throws. The catch block then unfreezes the form and shows the update error, so the save never validates. I'm switching the type to ObjectTypes.DEFECT_GROUP. That is the one I expect to give the acceptance quality limit document, but I still need to confirm it in the factory's mapping.

Right now nothing releases tempForm. I'm adding a finally block that calls Memory.ReleaseComObject on it, so the release runs on both the success path and the exception path. The comment above the assignment says the form is kept in a field for UpdateAfter and not released here. I need to check that UpdateAfter does not use this reference after the release, and then correct that comment. A test should check that saving a valid form succeeds, that an invalid one is cancelled with the object's ErrorDescription, and that the form is released even when an exception is thrown.